The Amazon Pinpoint SMS channel designer does not appear in the channel designer list, because it has no plugin registration. Administrators cannot add or configure Pinpoint SMS channels from the client. It should be listed as a channel admin designer that loads its compiled markup page.

Right now PinpointSmsChannelAdmin is a partial class with no ResonancePlugin attribute. The client finds designers by looking up plugin entries by type. With no entry, ClientPluginHelper.LoadPlugin, which is probably what the channels page relies on, never sees the Pinpoint designer, so it is missing from the list. I am giving it the attribute in the same form as the End User Messaging SMS admin. It gets its own GUID, the title "Amazon Pinpoint SMS", Type "ChannelAdminDesigner", no administration requirement, and a relative XAMLFileName under the Pinpoint folder so Application.LoadComponent can find it. The icon is a pack URI to images/pinpoint_300x300.png.

The XAML path has to match a page that really compiles into the client assembly. The icon file also has to exist as a resource, and I still need to check that. A test should read the built PelneRex.Client.dll. It should check that every ChannelAdminBase or OfferDesignerBase type carries a plugin entry, and that each designer's XAMLFileName maps to a compiled BAML page. FacebookChannelAdmin is the one stated exception.